The "PrimaryDarkGrey" app resource is defined with a five-digit hex string, so it does not describe the intended dark grey. Screens that use this resource show the wrong colour, or none at all. It should resolve to the correct dark grey like the other palette entries.

Right now the palette registers "PrimaryDarkGrey" through AddAppResource using Color.FromHex("#73737"). That string has five hex digits after the hash. The neighbouring entries, such as "PrimaryGray" at "#BFBFBF" and "TorleLixRed" at "#E51C23", all use six. Xamarin's FromHex probably accepts three, four, six or eight digits, so a five-digit value is likely either rejected, yielding a default or empty colour, or read into something unintended. The clear intent is the neutral grey #737373, and the missing final "3" is a typo.

The fix is to correct the literal to "#737373" and leave the resource key alone. Renaming "PrimaryDarkGrey" to match the "PrimaryGray" spelling would break every XAML or code lookup that uses the key. Anything that worked around the bad colour still needs a look. A test should resolve "PrimaryDarkGrey" from the app resources and assert that its RGB components all equal 0x73 with full alpha. It could also check that every palette entry parses to a non-default colour, which would catch similar typos.